In the DebugConsole setup code, the local variables have names that say nothing about what they hold. One is a generic "temp object" for the instantiated console prefab, and another is "msg" for its button component. Several UI scripts share this naming problem. Renaming these locals to describe their role would make initialization easier to read and maintain. Behaviour must stay exactly the same.

In Initialize, when textList is null, the code instantiates the "Prefabs/_Debug/DebugConsole" prefab into a local called tempObject. It then places that object at z = MIN_DEPTH and pulls the UITextList from its children. Next it takes a UIButtonMessage from the children, stores it as msg, and points its target at this singleton's gameObject. After that it sets the object active according to enable and registers LogCallback. The object is not temporary, because it is the live console. The button message is probably the control that sends the log. So I'll rename tempObject to console and msg to sendLogButton. That is a naming change only: no calls, order, or values move.

Matching renames go into the other UI scripts at the same time, such as popup in NoticeManager, unit and reversedRow in MapList, and row in RankingList, so the vocabulary stays consistent. These locals are method-scoped, so nothing outside the method needs updating. No new test is needed. A compile plus a quick check that the console still appears and its button still messages the singleton is enough.